Creating an event from a template breaks in several setups. It fails when the template asks for placeholder drivers but no class is mapped, when the template has no competitor groups, and when grouping by championship position runs for a class with no championship. Grouping by position is also wrong: drivers with no row in the championship table are ranked ahead of every ranked driver, which skews the alternating group split. These setups should build an event without errors, and unranked drivers should come after ranked ones.

When no import fills the grid and NumberOfCompetitors is above zero, the template builder makes placeholder drivers. It takes the first entry of classChampMap and uses its championship's RaceClass for every one of them. If no class is mapped, that lookup gives me no championship, and the call to champ.RaceClass inside the lazy Select throws once ToList() runs it. I'd rather skip the placeholders in that case than invent a class. So I'll make them only when champ is not null, and reword the comment to say a mapped class is needed too. I still need to check the element type of classChampMap's values. If it is a reference tuple rather than a value tuple, FirstOrDefault() returns null and .Item1 throws before my check is reached, so that access would need guarding as well.

GetClassGroupMap builds groupCodes by calling Select on ta.CompetitorGroups without checking it. Templates without groups give a null there, and the method throws before it can see there is nothing to assign. I'll treat a null collection as an empty list of codes. That lets the existing count-based branches decide what happens. I should confirm that the branches after this handle a groupCount of zero by returning before any index or modulo on groupCount.

The position-based assignment queries ChampionshipTable filtered by championship.Id. When the class has no championship, that is a NullReferenceException. There is nothing to rank against, so a sensible fallback is a round-robin over sortedCompetitors in their current order: index i gets groupCodes[i % groupCount], and the method returns importClass. This matches the A,B,A,B pattern the comment describes for ranked positions, so the result looks the same as ranked output. I prefer this to throwing or leaving codes empty, because callers expect every competitor to get a group. The fallback relies on groupCount being above zero. Within this branch that should hold, but I'll check it against the earlier branches.

The ranking bug is quieter. The code gives each competitor a default position of 999, then overwrites it with the result of Select(cc => cc.Position).FirstOrDefault(). For a competitor with no matching row, that is the int default 0, so unranked drivers sort in front of the leader. The existing comment even says this. Casting to int? before FirstOrDefault and falling back with ?? position keeps the 999 when there is no row, so unranked drivers sort last as intended. A real position of 0, if one is stored, still wins over the fallback, because only a missing row gives null. I'll rewrite the comment to describe the new behaviour instead of the old quirk.

Edge cases I'm keeping in mind are these. Several unranked competitors all share 999, so their relative order depends on how the later sort treats ties. One group still short-circuits as before. The championship-null path ignores positions entirely.

Tests should cover four things. A template with NumberOfCompetitors above zero and no mapped class should build an event with no placeholder competitors. A template with null CompetitorGroups should process competitors without throwing. Position grouping with a null championship should alternate codes by sorted index. With a championship in which one competitor has no table row, that competitor should sort after every ranked one, and the ranked drivers should alternate A,B by position.